The scalar query helpers report errors in misleading ways. A failed query comes back as 0, so the integer helper returns 0 instead of its -1 error value, and the string helper returns "0". The boolean helper only accepts the text "1", so a true bit column, which reads as "True", counts as false. The CSV export hides failures by returning whatever partial text it built. The Excel export never releases its package object. Errors should be clearly distinguishable from real values, true bits should read as true, and export failures should reach the caller.

ExecuteScalar starts its result as a boxed 0 and returns it unchanged when the command throws. Every wrapper then treats that 0 as a real answer. The integer wrapper tests for null or an unparseable value and uses -1 for both, but a parsed 0 passes as valid. ExecuteScalarString only maps null to "", so it hands back "0". The comments even admit the failure value differs from the no-row value. The root cause is the boxed 0 default itself.

The simplest fix is to make the error default null. Null already means "no rows", and both wrappers already turn it into their error form: -1 for the integer and "" for the string. I could rethrow from ExecuteScalar instead, but callers probably rely on it not throwing. Swallowing and returning null keeps that contract and removes the false zero. A SQL NULL cell still comes back as DBNull.Value. Its empty ToString still gives -1 from the integer helper, and it probably still gives "" from the string helper. The boolean wrapper compares only against "1", but a bit column's ToString is "True". I'll accept both "1" and "True". An error, no row, "0" or "False" all still return false.

The CSV builder logs and then falls through, so a half-built string, or an empty one, looks like success. The same applies when there are no columns and Substring throws on the empty string. I'll rethrow after logging so the caller sees the failure, and I'll update the comments to match. Callers of the CSV export then have to handle an exception they never saw before. I need to check each of them. The Excel export creates the package object pck and never disposes it, so I'll dispose it at the end, after the response is completed.

Tests should pin down these cases. A query that throws gives -1 from the integer helper and "" from the string helper, not 0 or "0". A zero-row query gives the same results. A bit column holding 1 reads as true in the boolean helper, and one holding 0 reads as false. A NULL cell still gives -1. A CSV export with a bad query now throws instead of returning partial text.